Once the generated sequence event recorder's buffer fills, its overflow flag is set and never cleared. Calling the reset method empties the buffer logically and starts recording again, yet the recorder still reports overflow. After a reset, the recorder should report no overflow until the buffer actually fills again, so operators and downstream logic are not misled.

Today the generated M_Reset for FB_SequenceEventRecorder sets diWriteIndex to 0 and nTimeSinceLastResetMs to 0, then records the current mode as fresh entries with info2 = 0. The append path sets xOverflow to TRUE and returns FALSE once diWriteIndex reaches diBufferMaxIndex. The code's own comment admits that nothing clears xOverflow. So after a reset the buffer accepts events again, but the flag still says it overflowed. I'll make M_Reset set xOverflow back to FALSE next to the index reset. Clearing it in the append path instead would be wrong, because the flag is meant to latch until a deliberate reset. The clear has to happen before the early return for manual release, so that every reset path clears it.

I also need to update both doc comments, the M_Reset summary and the overflow note in the append method, so they describe the new behaviour. For the test, I'll generate the project for a Beckhoff TwinCAT3 target with one sequence, serialize it, and find the FB_SequenceEventRecorder pou. Then I'll assert that its M_Reset method body contains "xOverflow := FALSE;".